HeadBarControl stops updating after it is unloaded and loaded again, for example when its tab or page is hidden and shown. It also keeps reacting to a view model it no longer uses after ItemContext changes. The header should track only its current view model, across every load and unload.

Today the constructor wires Self_Unloaded, and Self_Unloaded detaches the view model's PropertyChanged so the view model cannot keep the control alive. Nothing wires the handler back up when the control is loaded again. A control that goes through unload and then reload, as happens with tab switching or re-templating, is left with no handler on ItemContext. The ItemContext property-changed callback only calls OnItemContextChanged. It never unhooks the old BRViewModelBase, so swapping contexts probably leaves a stale subscription that feeds updates from the wrong model and keeps the control alive.

I'll add a Loaded handler that resubscribes to the current ItemContext and re-registers Unloaded. Each subscription is preceded by a -= so a first load, or repeated loads, never double-subscribe. In the ItemContext callback I'll detach from e.OldValue before calling OnItemContextChanged. That callback presumably attaches to the new value, which still needs a look. Tests should pin down three things: after unload and reload, a property change still updates the control; after ItemContext is replaced, changes on the old model are ignored; and repeated loads produce exactly one handler invocation per change.